Dropping the last company that has no recent data fails with an error, because the code assumes at least one company is left in the picker. Loading a company shows one day fewer than its price file holds, so a freshly downloaded company may not show its newest price. Date ranges come out wrong on machines whose culture writes dates month first. After a failure the busy cursor stays on. I want an empty picker to be handled quietly, every dated row kept, the same range on any culture, and the cursor always restored.

When a company is loaded, the code asks `CheckIfCurrentData(Company1)` whether it has current prices. If the answer is false, it replaces `Company1` with `cmb_Companies.Items[0]` without checking the count. If that company was the last one in the list and it gets dropped, the picker is empty and the index throws. The method that refills `cmb_Companies` from `allCompanies` has the same flaw: its own comment admits that an empty picker makes `Items[0]` throw. In both places I will require `cmb_Companies.Items.Count > 0`. When nothing is left, `Company1` keeps its old value. That beats adding a rule that the last company can never be removed, which the delete flow does not ask for.

The list alignment starts `minCount` at `lst_dates.Count - 1`. So even when every series is exactly as long as the dates, all of them get trimmed by one row; 200 dates become 199. The intent is plainly to find the shortest list, so the starting point should be `lst_dates.Count` and the other `Math.Min` calls stay as they are. The dropped row is probably the newest one, which would explain why a newly downloaded company does not show its latest closing price. I need to check which end `TrimList` cuts from.

`Cursor = Cursors.Default` sits at the end of the try block. If anything throws first, the catch only clears the project error and the wait cursor stays on. I will move the reset after the try/catch, just before `Generate_Company_DataLists`, so it runs on both paths.

The date conversion builds `start_date` and `end_date` by running `Conversions.ToString` on the date, splitting on "/", and assuming the order day, month, year. That only holds on a day-first culture with slash separators. On a month-first culture, day and month swap. On a culture that uses another separator, the split probably yields one piece and `sdt[2]` fails. I could format the dates straight to "yyyy-MM-dd", but that would mean reworking the code below that reads `sdt` and `edt`. A smaller fix is to produce the day-first string explicitly with `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)` and leave the split and reassembly alone. That needs a `System.Globalization` import.

Related code elsewhere has to change with this. Deleting a company currently drops every row of the companies file that merely contains the name, so "Amazon Fresh" goes along with "Amazon". That check should compare the first field exactly. The delete path also indexes `Items[0]` and titles "Area1" without checking that it exists, so both need guards. The region switch sets `cmb_Companies.Text` from `Items[0]` outside its count check, so that line belongs inside the check. The 16-point minimum moves the start index past the oldest date. The start should stop at the last item and the end should move forward instead.

Tests should cover several cases. Deleting a price file and picking that company should show the downloaded last closing price. Dropping the only company with stale data, answering just the question box, should end with an empty picker and an empty companies file, with no error box left open. Deleting "Amazon" should leave "Amazon Fresh" in the file. Clicking near the oldest date should still give 17 SMA_7 points and end 16 days after the start. Repeating the range under a month-first culture should give the same result.